Finishing a level while playing the furthest unlocked level makes the game skip a level: the next level loaded is two ahead instead of one. This affects both the "EUnlockLevel" and "UnlockLevel" modes. Completing a level should always advance exactly one level, while still unlocking the next.

Right now, when LevelController.LevelLoaded equals the stored unlock value ("EUnlockLevel" in one branch, "UnlockLevel" in the other), the code first increments LevelLoaded inside the if and writes that to PlayerPrefs. Then it runs the unconditional LevelLoaded += 1 after the block. So on the frontier level the counter moves by two. When replaying an earlier level, the if is skipped and it moves by one, which is why the bug only appears on fresh progress. I could drop the trailing increment instead, but it is the common path for both cases. The cleaner fix is to leave LevelLoaded alone inside the if and store LevelLoaded + 1 as the new unlock value. Both branches need the same treatment.

A test should complete level 1 when it is the unlocked level and check two things. The unlock key should hold the next level, and LevelLoaded should end at 2, not 3.